The historical report viewer misbehaves in three ways. When the user switches the year selector between 2015 and 2016, the report shows every sheet, including ones that do not apply to the company's type. The first load hides those sheets correctly. The year used when reading A106000 rows is always 2016, even when another year is loaded. And if the registration number carries stray whitespace, the history file lookup can miss the saved data file. The viewer should show only the right sheets for the company type in every year, use the year actually being read, and find the history file reliably.

Right now the history-loading path removes the first sheets, calls readINI("2016", fpSpread1), and then applies a branch on Convert.ToDouble(type). For type 1 it removes sheets 6, 5 and 3. For type 2 it removes 6, 4 and 2. Otherwise it removes 5, 4, 3 and 2. The order runs from the highest index down, so the lower indexes still point at the right sheets. The year-change handler rebuilds the workbook for 2015 or 2016 through readINI and then goes straight to MyReport().ReadIni. It never prunes, so after any year switch all the company-type-specific sheets come back.

The fix is to move that branch into one private method, RemoveComTypeSheets, and call it from three places: the initial load, and both the 2015 and 2016 arms of the year handler. It has to run after readINI builds the sheets and before ReadIni fills them with data. Otherwise the data would be read into a workbook whose sheet order differs from what the rest of the screen expects. I could copy the branch into each arm, but three copies of index lists that must stay the same would drift apart. A single method keeps the index arithmetic and its ordering comment in one place.

I add a guard to the method: if type is null or empty, return without removing anything. type is set during the first load from GetComType. The year handler could probably fire before that point, for example while the combo box is being filled. Calling Convert.ToDouble on an empty string there would throw. Leaving all sheets visible in that case is better than crashing. The method also assumes both the 2015 and 2016 layouts give readINI at least seven sheets in the same order. That is worth checking in the ini templates, because RemoveAt(6) would fail on a shorter workbook.

In the A106000 handling, nd is hardcoded to 2016 and then used while walking the rows. The surrounding method has path in scope, which probably carries the year string being read. Using Convert.ToInt32(path) makes the 2015 data use 2015. Before relying on this I need to confirm every caller passes a plain numeric year in path and not a filesystem path. If it can be anything else, the conversion will throw.

The history file name comes from an MD5 of CompanyInformation.Model.Instance.djxh. A registration number stored with trailing spaces hashes to a different name than the one the file was saved under. Trimming before hashing fixes the lookup. I should check whether the code that writes the .fr file hashes the trimmed value too. If it hashes the raw value, existing files keyed on an untrimmed djxh will stop matching.

Tests should pin down several things. After loading and then switching to 2015 and back to 2016, the sheet count and names should match the expected set for each of type 1, type 2 and the default. An empty type should leave the sheets untouched without throwing. A106000 processing should receive the year that matches the one loaded. A djxh with surrounding whitespace should resolve to the same .fr file name as the trimmed value.